The farm picker orders farms nearest first and filters them by name or owner, but no UI test covers it. Before refactoring the selection view models onto a shared base, we need a test showing that the farm list comes nearest first and that typing an owner's name narrows it.

Today FarmSelectionViewModel sorts farms by GeoLocatorHelper.DistanceFrom against the given position. Its Filter setter lowercases the text and keeps farms whose Nome or Proprietario contains it. CultureSelectionViewModel and LeafStageSelectionViewModel repeat the same pattern: a source list, a filtered list, a Filter property and an ItemClickedCommand. I plan to move that into a generic SelectionViewModel with Matches and Send overrides, and keep Fazendas, Cultures and LeafStages as properties that pass through to Items so existing bindings still work. A refactor like this needs a test that would catch a broken ordering or filter.

The test goes through the real UI with AppDriver: log in, open points, add a point, select a farm. It then checks that the seeded farms come out as "Fazenda Santa Rita" and then "Fazenda Boa Vista". Then it types "MARIA" in uppercase, which checks both that matching ignores case and that it searches Proprietario, not only Nome. I'm assuming the seed data and the driver's position make Santa Rita the nearer farm and put Boa Vista under an owner named Maria; that still needs a check against the seed data.